When one of these forms is closed while maximized or minimized, the position and size saved for next time come from that state, not from the normal window. On reopening, the form appears in a bad place or at a bad size. The form should always remember its normal, restored placement.

In MODIFY2_TEST_FormClosing the handler copies Location.X, Location.Y, Height and Width into the saved fields. When the window is maximized, those values are the maximized rectangle. When it is minimized, they are the minimized placement, which is often far off-screen with a tiny size. Whatever the form later restores from these fields is then wrong. WinForms already tracks the normal-state rectangle in RestoreBounds, so I pick Bounds when WindowState is Normal and RestoreBounds otherwise. I could read RestoreBounds unconditionally, but it is only documented as meaningful outside the Normal state, so the explicit check is clearer.

The same pattern exists in the AnalyzeQuantities closing handler, in SaveFormLocation in MappingUtilities, and in the shared FormData constructor, so those get the identical fix. Saving the splitter distance and the dynamic-checkbox session value is untouched. A test should close the form while maximized and while minimized, then confirm the saved values match the previous normal-state rectangle.